Several helpers have meaningless names such as bqt, cbx, gaz and gtj, and bqt is overloaded for rounding, enum mapping and JSON serialization. That makes the probe and QoS code and its tests hard to read and review. Each helper should get a name that says what it does, with behaviour left unchanged.

In this test file, two calls have names that say nothing. ObjectSerializer.bqt(profile) produces the JSON that LoadProfileAsync is expected to return. ServiceProbe.cbx turns a version string into a number for ordering comparisons. Because bqt is overloaded four ways, the reader has to work out from the argument types which one is meant. ServiceProbe's comment even has to explain cbx by name. I am renaming across the project rather than adding descriptive wrappers, so the unclear names don't linger. The object overload becomes Serialize and cbx becomes VersionNumber. The other bqt overloads get their own distinct names, and the GraphReset, GroupTagParser and PolicyLookup helpers are renamed as well.

This is a pure rename, so nothing in the tests' logic changes. They keep pinning the same behaviour. "1.10" must rank above "1.9.9", "2.0" must equal "2.0.0", and uploaded profiles must round-trip as their serialized JSON. Every caller has to be updated in the same step or the build breaks, and the comment in ServiceProbe is updated along with them.